In the location list window, the "Ekki tómar" and "Allt" radio buttons do not reliably filter what the grid currently shows. After the grid is reloaded for a house, room, stand or shelf, the filters can act on an older table, and ticks on shelves can be lost. Changing the stand combo while it is being refilled can also fail. The result string built on confirm also starts with the stray word "stæða". Filtering must always apply to the visible list, keep ticks, and the confirmed location must contain only the chosen places.

The radio-button filters work from m_dtStaðsetningar_current, but not every path that binds m_dgvListi updates it. The general load that binds dt ends without storing it. The path that calls sækjaStaðsetningar with house, room, stand and shelf binds a fresh table without storing it either. That table also lacks the "valid" column that the room path uses for ticks. So after one of these loads, switching to "Ekki tómar" or back to "Allt" probably rebuilds the grid from a stale table, and ticks the user has made vanish. My fix is to store the bound table in m_dtStaðsetningar_current wherever the grid gets a new DataSource. I could instead have the filter handler read m_dgvListi.DataSource, but the room path already keeps its own table for the filters, so keeping every path the same seems the smaller step. For the four-argument path I add the "valid" column and pass the table through hakkaStaði, as the room path does. That function probably re-applies the ticks that merkjaStaði collected, and I still need to check this.

m_comStaeda_SelectedIndexChanged calls merkjaStaði and then reads SelectedValue.ToString() with no guard. While the combo is being rebound the index is -1 and SelectedValue may be null, so I skip the handler in that state. sýnaStæðu already skips index 0, the placeholder, and that stays as it is.

In sýnaStæðu, m_strStaður is seeded with "stæða", and m_btnStaðFesta_Click appends to it. The confirmed string therefore begins with that literal word. It should start empty.

A test should open the list for a room whose shelves are empty. With "Ekki tómar" checked, those shelves must not appear. With "Allt" checked, all of them must appear again. Ticking them and pressing m_btnStaðFesta should then produce the expected location. Ideally it should also change the stand combo so that the -1 state is hit.